When playback loops, the wrap point still clicks. The fade before the join goes the wrong way: it is quiet well before the loop end and back near full level just before the wrap. The audio should fall to silence right before the join and rise from silence after it.

`Dip` is meant to bring the level down to zero on both sides of a join, such as a loop wrap. For the frames before `frame`, it walks `left = frame - width + i` and applies `g = i / width`. That gain is 0 at the far end of the window and (width-1)/width at `frame - 1`. So the last sample before the join stays almost at full level, and the dip ends up in the wrong place. The doc comment has the same wrong description. The side after the join probably ramps up from 0 already. I leave it alone and check that it starts at zero at `frame` and is back to 31/32 at `frame + 31`.

The fix is to reverse the left-hand gain to `(width - 1 - i) / width`. It then goes from (width-1)/width down to exactly 0 at `frame - 1`. I considered using `1 - i/width` instead, but that stops one step short of zero on the final sample. I also fix the comment. A test should render a constant half-scale clip over a 6000-frame loop. With the 32-frame dip it should find 0.5 untouched at frame 5967, 0.5·31/32 at 5968, zero at 5999 and at 6000, and 0.5·31/32 at 6031.